When an admin corrects the in and out times of an employee's clock stamp through the staff timer edit page, the new corrected entry loses the schedule the original stamp belonged to. Corrected stamps should keep the same schedule as the stamp they replace, so reports grouped by schedule stay right after an edit.

ChangeDateStaffTimerEventFromId builds a new staff time record from the existing one, `q`. It copies the user through a fresh tblUsers holding only `q.FkUserId`, then sets DateIn, DateOut and the URL-decoded Coment from the arguments. The schedule is never carried over, so the new row's fkSchemaId ends up empty. The fix is to copy the schedule the same way the user is copied: a new tblSchema stub carrying only `q.tblSchema.pkId`. I am not assigning `q.tblSchema` itself, because it is probably attached to another context and could be re-inserted or tracked twice. I only set it when `q.tblSchema` is not null, since stamps with no schedule must still be editable.

The test should use a company with an employee, clock in against a schema, and have the admin call the page method with new times and a URL-encoded comment. It then reads the corrected row, found by user and the decoded comment "Fel tid", and asserts DateIn, DateOut and fkSchemaId together.